The service contract gives callers too little information. DeleteUser returns nothing, so a client cannot tell whether the delete worked or why it failed. Login returns only a User, with no success flag, no session data from the remote server and no online/offline indication. Callers need these outcomes reported explicitly.

Right now the interface declares DeleteUser(long userID) as void and Login(qyh, userName, pwd) as returning a bare User. Both are WCF operations with a BaseServiceError fault contract, so today the only failure signal is a fault or a null. I want DeleteUser to return the shared host ReturnValue type. I'll alias it to RALNEZO.CyriMex.HostContext.ReturnValue so it can't clash with another type of that name. Login should return a LoginInfo entity that carries Success, the User, a Session dictionary and an Online flag. Wrapping the result this way keeps the User shape untouched. Adding out parameters or new faults would be awkward over WCF.

Every implementation and every client has to follow the new signatures. That covers the service class, the BAL layer and anything that reads Login's result as a User, and those places still need a look. Tests should check that a failed login comes back with Success false rather than a fault. They should also check that a successful login fills in User, and that DeleteUser on a missing ID reports failure through ReturnValue.